The identifier-adding page decides its behaviour by comparing the selected identifier type against the bare numbers 17 (Apple Pay) and 998 (the Android-only NFC "other card" entry). These literals are repeated in visibility rules, save validation, type-list building, the NFC-settings prompt and the save path, and the same 998 appears in the NFC card popup. Nothing ties them to the medium types the client already knows, so a reader has to trust the comments, and changing one value risks missing a copy. The checks should refer to the medium types by name, with unchanged behaviour.

Today the view model branches on SelectedIdentifierType.Id against two magic numbers. 17 hides the series and number block in SerialAndNumberVisibility and the expiry field in IsExpireVisible. It lets IsSaveEnabled skip field validation, gates whether Init logs ApplePayMediumTypeNotFound or adds the type, and routes saving into the separate Apple Pay flow. 998 makes the other-card fields visible and drives IsOtherCardUIDValid and IsOtherCardNameValid. It is the type Init adds on Android, it triggers the prompt to enable NFC when the adapter is Disabled, and it sends the save through AddIdByUid. The comments explain what the numbers mean, but the code itself does not say it.

The need is readability and a single source of truth. The client API model already has a MediumType holder, so I will compare against MediumType.MEDIUM_APPLEPAY and MediumType.MEDIUM_BRELOK instead. The NFC popup makes the same swap: it sets cardData.MediumType to MEDIUM_BRELOK and imports Cyvito.ApiModel.Client for that. The same clean-up elsewhere uses Dependence.Dependent instead of a literal 1 in the identifier details page. On the purchase page, calls that set the carousel state get a separate CART_CAROUSEL_STATE, so they no longer reuse the page-state name CART_PAGE_STATE. I am not touching logic, only the names of the values.

I could add a local private constant in this view model or an extension like IsApplePay() on the type. A local constant would still leave the popup with its own copy of 998, and that duplication is the thing I want gone. An extension method would hide the comparison one level further, and Init still needs the raw value to put into typesToAdd. Shared constants on MediumType serve both the comparisons and the typesToAdd.Add calls. They also match how cardData.MediumType is typed in the popup, which I expect is int-compatible since it is assigned and compared directly. I still need to check that the constants are plain integers and not an enum, because typesToAdd.Add and the == against Id must keep compiling without casts.

The main risk is a value mismatch. If MEDIUM_APPLEPAY is not exactly 17 or MEDIUM_BRELOK is not exactly 998, behaviour changes quietly: Apple Pay would start demanding series and number, or the other-card entry would lose its UID and name checks. I will verify both definitions before anything else. The name BRELOK is not obviously "other NFC card", so it is worth confirming that it is indeed the type the server leaves out and the popup forces onto unknown tags. Null handling does not change. IsOtherCardUIDValid, IsOtherCardNameValid and IsSaveEnabled keep the ?. access. The visibility properties keep their explicit null guards. The NFC prompt still dereferences SelectedIdentifierType directly, as before.

Other things to touch: this file needs the Cyvito.ApiModel.Client namespace in scope, so I should check its usings like the popup's. The doc comments still say "type 17" and "type 998". That is fine as documentation of the value, but I should make sure they stay accurate. The Russian inline comment on the Apple Pay branch stays as is. I should also search the project for other bare 17 and 998 comparisons on medium types so the constants are used consistently.

A test should pin the behaviour, not the spelling. With the Apple Pay type selected, SerialAndNumberVisibility and IsExpireVisible are false and IsSaveEnabled is true even with empty fields. With the other-card type selected and an empty OtherCardUID or OtherCardName, the matching validity flag is false and saving is blocked, while any other type leaves both flags true. A small assertion that MEDIUM_APPLEPAY equals 17 and MEDIUM_BRELOK equals 998 would catch an accidental renumbering.